Calling GetJsonElementByPropertyName on a CommunicatorController before Setup has run fails with a null dereference, because the API object has not been created yet. Every other member just returns false or an empty result in that state. This call should behave the same way and return an empty string instead of crashing.

Today GetJsonElementByPropertyName checks only that propertyName is non-empty through EvneRexAPI_ErrorHandler.Check, then calls straight into _evneRexAPI. Unlike the other members it never looks at _setup. So before Setup has created _evneRexAPI, the field is null and the call throws. The comment beside it admits the method relies on the API already existing. The class summary also claims this method works before Setup, which is only true once the API object is there.

I could add the usual _setup guard. That would change behaviour, though: the method would then return "" in cases where the API exists but setup has not finished connecting, and this member has always been allowed to answer there. The smaller fix is a null-conditional call on _evneRexAPI with a fallback to "". That keeps the method working whenever the API exists and makes it quiet when it does not. An empty property name still returns "". I will update the inline comment and the class summary to say the method answers "" until Setup has created the API. In the test that covers calls made before Setup, I will assert that GetJsonElementByPropertyName("FirmwareVersion") returns "" and that no commands reach the device.